The Excel planning model classes (CumulativeAccount, Currency, Dimension, DimensionValue, Driver, Formula, the planning sheet request and response types, and others) are full of explicit casts the compiler does not need. There are casts on null returns, casts of lambdas to Func delegates, upcasts to base types and interfaces, (object) and (XName) conversions, and casts of new collections. They make simple members hard to read and bury the real logic in noise. Please tidy these up so the code reads like ordinary C#, with no change at all to behaviour, serialization output or public signatures.

Every IXmlSerializable type in this file implements GetSchema as a cast of null to XmlSchema. The lambdas handed to XmlExtensions.ToObject, FirstOrDefault, Select and FlattenTree are each wrapped in an explicit Func cast. The Values collections are built as a new Collection<DimensionValue> and then cast to ICollection<DimensionValue>. Dimension and Driver are cast to ColumnItem before being passed to ColumnItem.InitializeFromXElement. RequestJson is cast to object for JsonConvert.SerializeObject, and attribute names are cast to XName. None of these casts changes which member is called or what it returns. They are only clutter. The job is to remove them and leave the logic as it is.

I want the method each call binds to, and the value each expression produces, to stay exactly the same after a cast is dropped. Most cases are trivial. An expression-bodied member already has a declared return type, so null converts to XmlSchema implicitly. A lambda passed to a parameter typed Func<T> or Func<T, bool> is converted by the target type. Collection<T> implements ICollection<T>. The SerializeObject call still passes a Formatting value and a JsonSerializerSettings, so it keeps the same overload. XName has an implicit conversion from string, so Attribute("id") resolves the same way.

The two cases that need more thought are element.GetAttributeValue("code", null) and the one for "displayName". The (string) cast used to pin the overload. Without it, a bare null would be ambiguous if several non-generic overloads accept a reference type as the second argument. A generic overload like GetAttributeValue<T>(name, T) can't infer T from a bare null, so it drops out. I still need to look at the extension's overload set before I rely on that. If the set turns out to be ambiguous, I'll leave that one cast where it is. The ColumnItem.InitializeFromXElement calls are qualified with the class name, so DimensionValue's own private InitializeFromXElement cannot capture them. The argument still upcasts implicitly, assuming Dimension and Driver derive from ColumnItem, which the old casts suggest.

SplitColumnsIds is a chain of a null-conditional Split, then Select, then ?? Enumerable.Empty<string>(). Both operands of ?? already type as IEnumerable<string>, so the outer cast adds nothing. A null ColumnIds still produces an empty sequence, and each entry is still trimmed. I'll leave alone the other things a cleanup like this tempts me to change, such as `this.` qualifiers, `nameof (element)` spacing, and the explicit generic arguments on Select, FirstOrDefault and ToObject. Changing those would widen the edit without making the point any clearer, and keeping the type arguments also keeps inference from shifting.

No other code has to change, because no signature, accessibility or return type moves. The comments about parentId defaulting to -1 and about the CDATA request body describe behaviour that is untouched, so they stay as they are. A build with warnings enabled should report no new ambiguity errors. That is the main check on the GetAttributeValue calls.

Tests should pin behaviour rather than syntax. GetSchema returns null on each type. SplitColumnsIds returns trimmed parts for input like "a, b" and an empty sequence when ColumnIds is null. A DimensionValue read without a code or displayName attribute gets null for both. A Formula without id or value attributes gets null Id and Value. The request type round-trips its sheet, format, filters with levels, version, view-state and requestJSON through WriteXml and ReadXml with the same output. The response type still leaves Sheet null when there is no output element or Sheet descendant.